Constructing a service always opens the config database, even when that service never touches it. The test that builds a service just to observe its socket and Redis connections pays this cost too. The database should open only when it is actually needed, and disposal should still work.

Right now the base service constructor creates a new DbClient and stores it in a readonly _dbClient field. Dispose then calls _dbClient.Dispose() unconditionally. So every service instance opens the config database at construction, whether or not it ever reads configuration. The new connection tests build IntrusionDetectionService subclasses only to watch _socketClient and _redisConnection, so they probably should not need the database at all.

I'll put the client behind a Lazy<DbClient> and expose _dbClient as a protected property of the same name that returns the lazy value. That way derived classes using _dbClient keep compiling unchanged, though I should check that none of them assign to it. The catch is Dispose: calling _dbClient.Dispose() there would now create the client just to close it. So I'll guard it with IsValueCreated. The default Lazy mode is thread-safe, so concurrent first use still yields one instance. A test should pin down that a service can be initialized and disposed without ever creating the database.